CGProgressTweener's public API has redundant members. There is a `_From` property that oddly duplicates access to the start value, and a second `AddOnFinished` overload that takes an `EventDelegate` and sits beside the callback version. Trim these so the tweener exposes one clear way to read its state and one to subscribe to completion, keeping the API easier to maintain.

The class keeps the tween's start value in `mFrom`, and `_From` is just a getter for it. The underscore-prefixed name is unclear and does not match the documented property that reports where the latest PlayTween goes. `AddOnFinished` also has two overloads. One takes an `EventDelegate.Callback` and the other takes a full `EventDelegate`, and both forward to `EventDelegate.Add` on `mOnFinished`. I am keeping the callback overload, since it is the simpler subscription path, and removing the delegate overload and `_From`. `RemoveOnFinished(EventDelegate)` stays as it is.

The main risk is callers. Any code that reads `_From` or passes a prebuilt `EventDelegate` to `AddOnFinished` will stop compiling. I need to search the project for both and move each caller to the remaining members. A caller that relied on an `EventDelegate` with extra settings, such as a one-shot flag, probably needs closer review before it switches to a plain callback. After that, it is worth checking that finish notifications still fire through the callback path, and that removal still matches those entries.